The time-trial start test only checks that a run begins on the rolled route, and it stops once route 0 comes up. The direction is also rolled, so the reverse start is never required. Without that, a broken reverse start could go unnoticed. The test should cover both.

Right now the test loops over seeds from 1 up to below 20. For each seed it starts a ZamanaKarsi level and asserts that Bas_konum[0] sits at Baskonum_yeniler[s.x]. It stops as soon as x is 0 and then asserts that x ended at 0. If the seed that gives route 0 also gives the forward direction, no reverse start is ever demanded, even though the level also rolls a direction that bas_deger exposes.

I'll keep the same seed range and the same per-seed position check. I'll replace the single x variable with two flags, route0 and reverse, set from s.x == 0 and s.bas_deger == 1, and keep looping until both are true. The final assertion then requires both. I'm treating bas_deger == 1 as the reverse start, which is probably how the level code encodes it and is worth confirming. The per-seed check should hold for every rolled route and direction. This approach leans on the fixed seeds reaching both cases before seed 20, and the last assertion will flag it if they don't.